When card settings are saved, the code that reacts to changes (for example, a change to IsGetMoneyTicket) sometimes does not run even though the value really changed. The "before" values should be the settings stored in the database, not whatever is cached in memory.

The update method builds the UPDATE for setcard, then calls getSetCard() to capture the old settings, runs the SQL, and compares oldsetCard.IsGetMoneyTicket with sC.IsGetMoneyTicket. getSetCard probably returns the cached setcard field when it is already populated. If the caller edited that cached object, or passed it in as sC, the "old" settings already hold the new values. The comparison then sees no difference, and the follow-up for that flag is skipped.

I want getSetCard to read from the database for this one call without changing its signature or its other callers. So I keep the current cache in a local, set setcard to a fresh SetCard so getSetCard sees an empty cache, read the old settings, and then put the cached object back. Adding a force-reload parameter would also work, but it means touching getSetCard and its callers.

I still need to confirm how getSetCard decides whether to reload. A new, empty SetCard has to trigger the database read. If getSetCard also assigns to setcard, restoring the local afterwards overwrites that fresh value, which is acceptable here. If getSetCard throws, the cache is left empty, so I should check whether that matters. A test should load the settings, change IsGetMoneyTicket on the cached object, save, and assert that the change branch runs.